The OnGUI code in mainMenuScript, and in the other menu and gameplay scripts, uses meaningless local names like num and num2 for its layout anchor positions. Readers have to trace each use to see what the value means. The names should say what they hold, so the code is easier to maintain. On-screen behaviour must stay exactly the same.

In mainMenuScript.OnGUI, two locals, num = 130f and num2 = 40f, anchor the menu. num is passed as the x of every Rect but the box's: the welcome label and the Start game!, High Scores and Quit buttons. num2 is the base y, and the buttons sit at offsets of 40, 80 and 120 from it. Their roles are purely horizontal and vertical position, so I'm renaming them to x and y. That mirrors the Rect(x, y, width, height) parameters. I'm not pulling them out into fields or constants, because that would widen the change beyond a rename. Nothing else in the method changes: the box, the literals, the PlayerPrefs writes of difficulty 0 and speed 100, and the LoadLevel targets 3, 2 and Application.Quit.

The same placeholder names appear in HighScoreScript, GameOverScript and NextLevelScript, so I'm renaming those to x and y too, keeping the layout consistent. Elsewhere the names follow the meaning. The random draws become roll and choice, and BallController's counter flag becomes poweredUp. Each rename has to cover every use within its scope. A missed one would fail to compile, so a build catches it. There is no behaviour to test beyond confirming that the menus render and navigate as before.